The part build cost has to depend on the design it belongs to. The new vehicle designer works on a temporary copy of the vehicle, with a chosen contractor and upgrades, and its figures should reflect that design. Today the cost of a part is worked out from only the agency and the part. Once the cost calculation accepts that extra context, the tutorial tooltips must keep compiling. They describe a part on its own, with no vehicle being edited, so their build costs should stay exactly as they are now.

In this tooltip file, every branch that describes a vehicle part collects capacity, build time and build cost. Build time already comes from GetAgencyPartBuildTime(agency, vehiclePart, null, isRocket). That call passes null where a vehicle or design context would go, plus a flag that is true only for rocket parts. Build cost, by contrast, is still requested as GetAgencyPartBuildCost(agency, vehiclePart), with nothing about the vehicle it would go on.

That gap is the problem. The vehicle designer edits a TempVehicle and can change contractors and upgrades, so it probably needs a part's cost worked out for that vehicle. I am giving GetAgencyPartBuildCost two more parameters for this context, matching the way build time already takes one. As a result, all four call sites here stop compiling. The research view's part stats use the same call and break the same way.

I am passing null, null explicitly at every call rather than giving the new parameters default values in the simulation. Explicit arguments force each caller to decide whether it has a design context, and that is the mistake worth catching. Explicit nulls also match the build-time call on the line just above, so the two stay parallel and easy to compare. A tooltip describes a part in the abstract, with no vehicle and no contractor chosen, so null is the honest answer here.

The edge case that matters is what the simulation does with null. Both nulls must yield the plain agency cost the tooltip shows today: no contractor markup, no upgrade discount, no exception. I still need to check the new implementation to confirm it guards each argument separately and does not dereference either one. The research screen's part stats need the same null, null treatment.

Other callers in that research view are being moved to renamed arguments at the same time. GetAgencyBuildingCost now takes isRebuild, and FormatTurnDuration now takes useYears. The compiler will point out any other GetAgencyPartBuildCost caller that I miss. A test should pin down that, for a sample part and agency, the new call with null, null returns the same cost the old two-argument call returned. That covers both a rocket part and a non-rocket part. It should also check that passing a real vehicle context can change the result, so the new parameters are not silently ignored.